The report service page reads the user's group list from the wrong saved preference. It uses the document-evaluation preference key instead of the user-group one, so the group-based behaviour on this page works from the wrong values. It should read the user's group preference.

Right now the code takes the page URL, splits it on "/" to get the last segment, which is the aspx file name, and splits that on "." to get the base name. It then builds a preference key by joining enu_preferencias.doc_documento_evaluacion with that base name. That key goes to f_str_leerPreferencia, and the result is split on "," into l_arr_grupo. The variable name and that split both show the stored value is meant to be a list of user groups. Building the key from the document-evaluation enum member is probably a copy-paste slip, so the lookup reads whatever was saved under the evaluation prefix.

I'll switch the prefix to enu_preferencias.grupoUsuario and keep the page-name suffix, so the key stays per page. I'm not adding a separate lookup because the key format is already right and only the prefix is wrong. I still need to check where these preferences are written, so the writer uses the same grupoUsuario_<page> key. If nothing is saved under that key yet, the split on an empty or missing value needs a look. A test should confirm the key reads grupoUsuario_ followed by the page's base name.